The Morse conversion method writes every dot-and-dash pattern, and the gap strings, as interpolated strings, even though none of them insert anything. Each literal suggests that a value is being substituted when none is, which makes the switch harder to scan. It also invites someone to add braces later without realising they would be read as placeholders. I'd like these to be ordinary string literals, with exactly the same text produced for every character, including the word and letter gaps. This is part of a wider tidy-up of needless syntax across the project's scripts.

The conversion loop builds its result by switching on each character. For letters a–z and a handful of punctuation marks, it appends a fixed pattern of "•" and "−" separated by single spaces. The space case appends two spaces. After every character, the loop appends three more spaces, which the comment explains gives a five-space gap between words. Every one of these appends uses a string with the `$` prefix, yet none of them holds a brace or an expression. The prefix does nothing except imply interpolation. The case that appends "#" already uses a plain literal, so the switch isn't even consistent with itself.

The fix is simply to drop the `$` from each of these literals. I want this to be a purely textual change. Since no literal contains `{` or `}`, a plain string and the interpolated form give the same characters, and the compiler probably already treats a constant interpolated string as a plain literal. So I expect no runtime difference at all. Replacing the whole switch with a lookup table is a bigger restructuring with its own risks. The concatenation cost described in the comment is also a separate concern. Neither belongs in a cleanup whose whole point is zero change in behaviour, so I'm leaving the control flow and the comments exactly as they are.

The thing to watch is the literal contents. I must keep the bullet and minus-sign characters as they are and not swap them for ASCII look-alikes. The file encoding must not change when it is saved. The spacing inside each pattern also has to stay intact, especially in the two-space word-gap case and the three-space trailing gap, because those counts add up to the five-space word separation. The same pass is also cleaning up other scripts: redundant int casts on the map size, a temporary AudioSource variable, numeric tile-type comparisons replaced with the TileType names, and extra parentheses. Those are separate edits and don't affect this method.

A test should pin down the exact output for a representative input. It should cover a single letter, such as "a" giving "• −" followed by three spaces, and a multi-word phrase, to confirm the five-space word gap. It should also check a punctuation mark and a character that reaches none of the cases shown. Comparing the full alphabet's output before and after the edit, character for character, would confirm nothing has shifted.